The UserReplacements page's code-behind declares its two user controls through the ASP-generated types for the .ascx files. Those types exist only once the site has been compiled, so the code-behind cannot be built on its own. The page should reference the controls' own classes instead.

Today the page declares UserReplacementList1 and UserReplacementDetail1 as global::ASP.modules_projects_controls_userreplacementlist_ascx and its detail counterpart. Those types exist only in the ASP namespace produced when the .ascx files are compiled, so this code-behind depends on markup compilation. Across the project the user control classes are being placed in real namespaces; Modules.Projects.Controls is now the namespace of the control classes, for example MulticriteriaSearch. So I point the fields at global::Modules.Projects.Controls.Modules_Projects_Controls_UserReplacementList and Modules_Projects_Controls_UserReplacementDetail. I use the code-behind class rather than a plain UserControl because the page probably reaches members of those controls for the static connection.

Once Modules.Projects.Controls and related namespaces exist, the name Commun may become ambiguous with Objects.Commun.Commun. Other files handle this with a using alias inside the namespace, and I do the same here. Both control classes need to be declared in Modules.Projects.Controls, and that still needs a check. A build of this code-behind without the ASP types, plus loading the page and checking that the connection still works, would confirm the change.